The Moonlight City Spirit artifact is supposed to let the player pick one potion from its panel and give that potion the city-spirit attribute. There is no test that exercises this flow end to end, so a regression in the panel, the potion picker or the modifier lookup would go unnoticed. Add coverage showing that a potion starts without the attribute, gains it once chosen through the hover panel and picker, and loses it again when "None" is picked.

The artifact tests already start a game and place content through Lua. A spirit is built with `BuildContent("MoonlightCitySpirit", 1, 0)` inside StartBuild/EndBuild. Whether a potion carries the effect can be read from `ProductModifiers.GetPotionModifiers` over the potion's `Bottle` component, looking for a modifier tagged `PotionTag.Artifact_CitySpirit`. What nothing covers is the player path. That path runs from hovering the placed spirit, through its panel and the cabinet potion picker, to the stored `PotionId` on the `MoonlightCitySpirit` component and the modifier that follows from it.

I want the test to drive the real UI, not write `PotionId` directly, because the wiring between the panel and the picker is what could break. The steps are these. Design a "Vigor" potion with the StorageTests helper and build the spirit. Let a few frames pass and set normal speed. Find the popup trigger whose entity is the spirit and hover it. Wait, with a frame cap, until `MoonlightCitySpiritPanel` exists. Then call `OnButtonClicked` and click the "Vigor" list element in `CabinetPotionPicker`. I assert the attribute is absent before the choice. After the choice I assert both the component's `PotionId` and the modifier. Checking only one of them could hide a break between storing the choice and applying it.

The edge case worth pinning is clearing the choice. Picking the "None" entry must take the attribute off again, or a spirit would mark a potion permanently. I assume the picker offers "None" as a list element and that the panel stays open after a pick, so the second `OnButtonClicked` works. Both assumptions still need checking against the panel code. Finding elements by `productName.text` with `Single` also makes duplicate names fail loudly.